The analytics reporters in Timberborn.GameAnalytics are full of redundant explicit casts, such as casting `this` to object when registering with the event bus, or the event to AnalyticsEvent when sending it. They clutter the code. Clean them up across the reporters without changing behaviour.

In the hazardous-weather reporter, Load registers with the event bus using `(object) this`. The handler sends `_event` cast to AnalyticsEvent. Register probably takes an object, and `_event` is probably already an AnalyticsEvent or derived from one, so both casts are implicit conversions written out. Dropping them should compile to the same calls. I still want to confirm Register has no generic overload that the uncast call could bind to instead.

I am deliberately not touching the ordering issue the comments describe: `_event` is created only after registration, and the duration comes from the service at handling time. That is outside a pure cleanup. The same cleanup goes into the sibling reporters: tutorial-stage, graphic settings, the game snapshot's lambdas and Unity null check, and the new-game faction query. A test only needs to show that the events still go through the same SendEvent or SendEventIgnoringModsCheck path with the same parameters.